The EDID extension block parsers build their sub-elements through a local variable named `temp`. The name says nothing about what it holds, and it is used the same way in many constructors. These classes should read clearly to whoever maintains the emulator, with no change in behaviour.

In this constructor the version byte at StartIndex is split into two sub-elements using the disjoint masks 0xf0 and 0x0f. Each EDIDSubElement is assigned to a local called `temp` and then added to m_SubElements. `temp` hides the fact that the variable always holds the sub-element just built. The same pattern repeats across the sibling extension-block classes: the DPVL-EXT header, the native-resolution fields, sub-pixel layout and the transfer-characteristic block. I'm renaming it to `subElement` everywhere so they stay consistent.

This is a rename only. I'm not pulling the construction into a helper, because every call site passes a different name and ByteData list, and they vary in ValueEditOption and choice list. A helper would save little and would touch a lot of code. The masks, indices and names stay exactly as they are. In the transfer-characteristic class the variable is declared on its own before the branches, so its declaration needs renaming too. A build plus a check that the parsed sub-element lists come out unchanged should be enough to confirm nothing moved.